This helper file no longer compiles cleanly. The project's own model namespace now has types whose names match types in the shared IFCoutCommon library, and both namespaces are imported here. Names in this file should resolve without ambiguity, and Translate should keep working as before.

This file imports both IFCoutCommon and IFCout_AS.Models. That was harmless until the models namespace gained its own BrepSimpleClone next to IFCoutCommon.BrepSimpleClone. The local class converts implicitly to the library's class when the writer needs it. With both namespaces open, any unqualified use of a shared name becomes an ambiguous reference. From IFCoutCommon, this file seems to need only EntryPoint, for the static ep field and for the lazy creation in Translate. So I drop the IFCoutCommon import and keep IFCout_AS.Models, so BrepSimpleClone resolves to the local model.

Another file uses an alias, "using EntryPoint = IFCoutCommon.EntryPoint". With only two uses here, I prefer to write IFCoutCommon.EntryPoint in full at each spot, so the origin is obvious. I still need to check that nothing else in this file quietly relied on the removed import, for example other IFCoutCommon types. ReleaseVersion probably comes from the project's own code, but that needs a look too.

Behaviour should not change. Translate still creates ep only when it is null and then calls ep.Translate(s). A test should confirm that the first call creates the instance, that later calls reuse it, and that the result is unchanged.